When the confirmation screen's confirm button has focus, the right stick does not move focus to the first choice in the choice list. It does work from the confirmation screen's cancel button and from the pause menu buttons. All of these should behave the same way, so gamepad players can reach the choices.

In FocusChoiceController, the right-stick handler checks the name of m_EventSystem.currentSelectedGameObject against a list of known menu buttons. If the name matches, it clears the selection, and the null check that follows then starts the delayed selection of the first choice. The list contains "ConfirmButton", but the confirmation screen's button is probably named "ConfirmScreenConfirmButton" to match "ConfirmScreenCancelButton". Because of that, the check never matches, and focus stays on the confirm button.

The smallest fix is to correct the string in the list. A more general test, such as checking the parent screen, would change behaviour for the other buttons. I should search the project for other references to "ConfirmButton" that could also be stale. A test should build a ButtonList_pp under ModalUI with a Choice1 button and select ConfirmScreenConfirmButton. It then presses the right stick, runs a short time, and asserts that Choice1 is selected and that no errors were logged.